In level 3, snakes that are meant to go after a player should come in from either edge of that player's side at random. At the moment they always start at the same edge: the start value picked for a snake is always the low one (-1 on one side, -10 on the other), never the far one. The snakes become predictable, and a player can simply stand away from that edge. I want each targeted snake to pick between its two possible start positions, so both edges actually get used.

In the timing blocks of SnakeAbyss, each snake index (uniTimer / einflussZeit1) gets a value in schlangenEnde. When player1 is alive and in the matching quadrant, chosen by comparing x to 5.8 and checking the sign of z, the value is computed as Random.Range(0, 1) * 151 - 1 or Random.Range(0, 1) * 169 - 10. The intent is plainly a coin flip between -1 and 150, or between -10 and 159. But the integer overload of Random.Range excludes its upper bound, so Random.Range(0, 1) always returns 0. The far edge is never chosen.

The smallest fix is to make the upper bound 2 in all four places. The multiply-and-offset form then works as written, giving 0 or 1 with equal chance. I could rewrite each one as a conditional between two literals, but that changes more than needed, and the arithmetic already encodes both endpoints. The else branches that set fixed values such as 150 or -10 when the player is dead or elsewhere stay as they are. There are probably matching branches for player2 further down the file, and they still need a check for the same Range(0, 1) pattern.

A test cannot assert on one roll. Across several snakes and a couple of restarts, it should collect the start values picked for each quadrant and assert that both endpoints of the pair show up, with no other values. It should cover all four quadrants, so that each of the four branches has its pair of start values checked.